After saving the user-defined extension grids (both the allowed list and the disallowed list), the in-memory backup lists can differ from what was actually written to the database, or fail on empty cells. The backups should hold exactly the saved values.

In both save loops, for gridUserDefinedExt and gridUserDefinedExt_Disallow, each row is written with sqlcmd.ExecuteNonQuery(). A UserDefinedExtBackupType entry is then added to gUserDefinedExtLists or gUserDefinedExt_DisallowLists. That entry is built by reading the grid cells again and casting Value straight to string. The loop already has local strExt and strDescription, probably the cleaned-up values passed to the command. So the backup can disagree with the stored row, for example on trimming or case. A direct string cast on a cell whose Value is not a string, such as DBNull, would also throw right after a successful insert.

I'll build each backup entry from strExt and strDescription in both loops. Then the list reflects exactly what was saved, and the ext/description handling lives in one place instead of being repeated. I still need to check how those locals are assigned, to confirm they match the command parameters. A test should save rows with padded text and an empty description, then check the backup lists against the database rows.